In the server's change handling for discussions, a missing end date is stored as a made-up value two days after the minimum date instead of as the minimum date itself. Separately, discussion-member links are refetched and processed on every kind of process, not only inserts. Null end dates should map to the plain minimum date, and member links should be handled only on kernel inserts.

When a discussion changes, the code rebuilds a cached object from the entity and the old cached discussion. A null EndDT becomes DateTime.MinValue.AddDays(2), an odd sentinel that any consumer checking for "no end date" must know about. Using DateTime.MinValue is the conventional empty value and easier to compare against. Whatever reads EndDT and might compare with the shifted value still needs a look, so a null end date is not shown as a real date.

In the DORVEZO.DISCUSSION_MEMBER_LINK case, every affected link is cast, given Step.All fetch attributes and fetched, whatever process triggered it. I only want new member links, so I return early unless process.Name equals "KERNEL_INSERT". That skips the fetch and the work after it for updates or deletes, where a deleted link probably can't be fetched anyway. A test should check that non-insert processes leave state untouched, that inserts still work, and that a null EndDT comes out as DateTime.MinValue.